The constructor bodies in our Java binding classes declare a local JniObjectReference named `o` to hold the new Java object before handing its handle to the wrapper. A name that short and common can easily clash with a constructor parameter or another identifier in scope, which would break the build or quietly change which value is meant. The same pattern appears in class R and in other binding files. The constructor plumbing should use a local name that is very unlikely to collide, and it should be the same everywhere. Construction behaviour must stay exactly as it is.

Each no-argument constructor body in R follows the same sequence. It declares a JniObjectReference, fills it with StartCreateInstance ("()V", GetType (), null), and calls SetHandle on its Handle with TransferLocalRef. Then it calls FinishCreateInstance ("()V", this, null), all inside an empty try/finally. The local is only a holder between the first two calls. Its name, `o`, is the sort of name a bound Java parameter or member could also use. In constructors that take arguments, a parameter named `o` would probably clash with the local and fail to compile. The same body appears in several places, so the fix belongs in every copy and not just in the one place that happens to break.

I'm renaming the local to `__r`. A leading double underscore is unusual in bound Java APIs, so a collision is unlikely. I'm keeping the declaration shape in each copy, whether the declaration and the assignment are separate or combined. That way the only change is the name, and it is easy to check that Start, SetHandle and Finish still run in the same order. The order matters: the handle has to be set before FinishCreateInstance runs the Java constructor on this peer. After TransferLocalRef, the local must not be used or released again. The comments that name the variable have to change with it, or they will point at something that no longer exists.

The other binding files with the same pattern get the same rename and the same comment updates. A good test compiles a binding class with a constructor parameter or field named `o`. It then checks that creating an instance still produces a bound peer whose handle is set before the Java constructor runs.